The small-remainders settlement task ("Groszowe reszty rozrachunków") does not describe itself to the task catalogue the way the other migration tasks are meant to: it has no stable id, display name, category, required resources, risk level, reversibility, default-inclusion flag or migration-impact class. Its two summary measures also use severity values that are inconsistent with each other and out of step with the project's current severity naming. The task should be listed and classified correctly, and its summary measures should be marked as neutral.

In `RozliczGroszeTask`, `Miary` yields the "ŁĄCZNIE DO ODPISANIA" total with `Severity.Info` and the distinct-counterparty count with `Severity.None`. The two are inconsistent, and both names belong to the older severity vocabulary. Other tasks move to `Czysty`/`Ostrzezenie`, so I set both measures to `Severity.Czysty`. They are plain figures, not problems to flag. The arguments are passed positionally, so the rename of the named parameter that `KompensatyTask` relies on (`waga`) does not affect this call. I still need to check whether `Info` and `None` remain anywhere else in this folder.

I also declare the task's catalogue metadata with a `MigrationTask` attribute placed on the class, matching the sibling tasks. That keeps the description next to the code rather than in a separate list that could drift. The values are: id "rozrachunki.rozlicz-grosze", category `Rozrachunki`, and resources `Sql | Sfera`, because the write-off goes through the Sfera repository and is not only a SQL read. Risk is `Srednie` and `Odwracalne = false`, the same as `KompensatyTask`, since a write-off probably can't be undone by a script. `Podstawowe = true` and impact `Wolumen` reflect that it only clears small residues. This needs a `Core.Tasks` using. A test should check that discovery finds this id exactly once with these properties, and that both measures report `Czysty`.